The CID consent broker has to keep working now that the dashboard hub transport is shared between modules. It only sends consent requests and never serves any, so it should not take on inbound requests. A dropped consenter must still fail with the broker's own HubConsentException, and the consent timeout must still apply.

Today HubCidConsentBroker builds its hub client with a peerUnavailableFactory that maps a lost consenter connection to a HubConsentException carrying its reason code. It passes ConsentTimeout as responseTimeout on the consent request. The hub transport is being moved into a shared HubConnection. That type takes one exceptionFactory with the signature (code, message, bool) and an optional inbound handler, and SendAndAwaitAsync takes a timeout rather than responseTimeout. So this call site has to follow the new names. The lambda itself stays the same: it still ignores the third argument and still returns HubConsentException.

The broker is purely a requester. I pass handleInboundRequests: false, which probably means the client wires no inbound handler for this broker. Letting it answer hub requests would be wrong, since it has nothing to answer with. A test should check two things. First, a disconnect mid-request surfaces as HubConsentException with its code. Second, a reply that is missing still times out at ConsentTimeout and not at the shared 30-second default. The other callers of the client constructor probably need the same renames.